When a studio upgrade is still under construction and the game is quit and reopened, the construction state is lost: the studio shows as normal and the construction panel is gone. An unfinished upgrade should come back hidden behind the construction panel, and the studio should reappear upgraded once the construction finishes.

The startup code in UnderConstructionStudioController already restores one case. When a newly bought studio was still building, it turns UnderConstructionStudios back on and sets BuyStudio.BoughtNewStudio. Nothing handles an upgrade of an existing studio. Whatever remembers that across a restart, probably a "UnderConstructionForUpgrade" PlayerPrefs key holding the studio index, is never read at startup. So DialoguePopup never learns that an old studio is under construction, and the studio stays visible. Whether DialoguePopup writes and clears that key still needs a look.

I'll add a second check next to the existing one. When the key is present, it sets DialoguePopup.ConstructionOfOldStudio and DialoguePopup.StudioToUpgrade from Studios[index], deactivates that studio, activates UnderConstructionStudios and hides the NumberOfStudiosController new-studio button. Reusing the DialoguePopup statics should let the existing completion path re-show the studio and apply the level, rather than duplicating that logic here. A test should upgrade the first studio, quit and restart. It then checks that the first studio is hidden, the construction panel is active and BuyStudio is inactive. After waiting it checks that the studio is back with its second star, that EachStudioStat[1] stays inactive, and that Studio1Level is 2.